The classification legend shows one "{Label}" text row per class, but the test only checks that the labels are there. It does not check that each row also starts with its class's colour patch. Without that check, a legend whose rows lose their patches would still pass, and readers could not tell which colour belongs to which class. The test should also require one sample element per class.

The existing test builds a classification legend and gets its current description as a ClassificationDescription. It checks two things: there are 3 entries, and there are 3 TextElement children whose text is "{Label}". Nothing in it looks at the colour samples. A row that renders without its patch would still satisfy both checks, even though the patch is what ties a label to a colour on the map.

I'll add one assertion. It counts the legend's children of type LegendSampleElement and expects 3, the same as the entry count and the label count. I'll add a short comment saying each row begins with its class's colour patch. I'm counting the samples rather than checking their order relative to the labels. Counting is simpler, and it is enough to catch missing patches. Whether the patch actually comes first in each row, and whether its colour matches its class, still needs a look if a stricter test is wanted. The setup and the finally cleanup stay as they are.